Calling `_FieldsOf_` or `_MethodsOf_` on a model object before anything else has initialized its gateway fails or returns wrong results. `_ClassesNames` already copes with this. These lookups should also work as the first call on a fresh object, without the caller having to prepare the gateway.

Right now `_FieldsOf_` and `_MethodsOf_` go straight to `_gateway.GetFieldsNumber`/`GetFieldName` and `GetMethodsNumber`. There is even a comment saying that, unlike `_ClassesNames`, the gateway is not initialized first. So if these are the first calls on the object, `_gateway` is probably null or not yet set up. The result depends on call order. I'll call `_InitGateway()` at the top of both methods, the same way `_ClassesNames` does, and update the comment to say they now initialize it the same way.

I still need to check that `_InitGateway` is idempotent. Calling it on every lookup should not rebuild or reset a gateway that already exists. Its body needs a look before I rely on that. Callers that already initialize beforehand should see no difference. A test should build a fresh object and call `_FieldsOf_` and `_MethodsOf_` first, with nothing else before them, and check they return the expected names. It should also call them after `_ClassesNames` and get the same results.